The popup effect is inconsistent. Its fade-out reaches every graphic on the popup object, but the quick scale-up-and-back "pop" only reaches its main sprite. Any other graphic it carries, probably a text or icon, stays the same size. The whole popup should pop as one piece, the same way it fades.

Today `PopupEffect` drives two things through the object's own `Tween`: the upward move on "Position" and the fade on "opacity". The object-level tween applies opacity to all of the object's graphics. The two scale tweens, to 1.3 over 0.05s and back to `Vector2.One` over 0.08s with `Ease.SineOut`, instead go through `this.Sprite.Tween`, so only that one graphic is touched. The tween rework documents a game object as having a Scale property that sets the scale of all its graphics. So the simplest fix is to start both scale tweens on `this.Tween` with "Scale", keeping the same targets, durations and eases. I'd rather not add a loop over graphics by hand, since that would duplicate what the object tween already does.

This method is virtual, so overrides and subclasses that add graphics still need a look. Routing through the object should also avoid depending on `Sprite` being set. The Vector2 branch of `TweenTo` for a game object still needs checking, to confirm it handles "Scale" on an object with no graphics without throwing. A test should spawn a popup that has a sprite and a second graphic. It should check that both graphics peak at 1.3 and settle back at 1, and that the position and opacity timing are unchanged.